In three particle colour presets (the ones with alpha bases of 220, 110 and 20), the random blue channel can come out above 255, past the normal colour range. Those particles can then render with the wrong tint. Blue should stay within range and still vary enough that neighbouring particles differ visibly.

Each of the three presets sets the blue channel to 120 plus worldIn.Rand.Next(155). Next returns values up to one less than its argument, so blue can reach 274. Channels are probably meant to be 0 to 255 each, like a byte. Depending on how BlueColor is stored and later used, an out-of-range value is probably either wrapped, which gives dark or odd tints at random, or clamped, which crowds many particles at full blue. Red and green use 120 plus Next(55), topping out at 174, so they are fine.

The smallest fix that keeps the intent (a wider spread on blue than on red and green) is to lower the range to 135. Blue then tops out at 254 and still spans a much wider band than the other channels. I could clamp the sum instead, but that would pile values up at 255 and needs a helper for a simple constant mistake. I'll change all three presets together, since they share the same expression. The alpha lines, 220, 110 and 20 each plus Next(35), stay within range and stay as they are. A test should run many samples per preset and check that blue stays between 120 and 254 inclusive.